The psychrometric helpers and the exchanger-splitting routine in the main form are hard to follow because of their variable names. Names like r, gk, tt1, tt2, mint1, mint2 and mint3 say nothing about what they hold, and one method is misspelled as MixingRation. Anyone checking the air-density formula or the way a total width is split across units has to work out the meaning from the arithmetic each time. The maintainer wants these locals and the method to carry descriptive names, with comments that match. Nothing the program calculates or displays should change.

The air-density helper converts pressure with p * 100 and temperature with t + 273. It then returns r / gk * (p / t), where r is 0.0288 and gk is 8.31. Those two constants are the molar mass of air and the gas constant, but the names hide that. I will call them molarMass and gasConstant. The values and the order of operations stay exactly as they are, so the result is unchanged.

The method that computes the mixing ratio is spelled MixingRation. I will rename it to MixingRatio. The comment on Enthalpy names that method when it says mr is expected in g/kg, so the comment has to change too. Any other callers of MixingRation elsewhere in the project still need a look and must be renamed along with it. A missed call site would fail to compile, so I can't ship a half-renamed method without noticing.

The splitting routine is where the names hurt most. tt1 is btot modulo WTWX_MaxBreedte, and when it is zero the routine adds one list entry of whole units and returns. tt2 is the fractional part of btot. mint1 is the number of units: floor(btot / max) plus one. mint2 is the integer remainder of floor(btot) divided by that count. mint3 is the per-unit width. I will rename them maxWidthRemainder, fraction, unitCount, remainder and unitWidth. The comment's worked example, 2500 with a maximum of 1000, gives 3 units and 2500 % 3 = 1, so 2499 / 3 = 833. I will keep that example but reword it with the new names so it reads the same as the code.

I considered tidying the logic as well. There is a bitwise OR of the rounded remainder with a negated boolean, and a redundant double Math.Floor. A clearer test would be remainder != 0 || fraction > 0. I am keeping this a pure rename, because this routine's output goes straight into lbxWisselaars and txtExchanger_Quantity. Mixing a behaviour-neutral rename with a rewritten condition makes review harder. The comment explaining that the remainder is always zero when unitCount is 1 stays accurate after the rename. I only change the identifier it mentions.

In another part of the same form, two locals hold air densities for the winter and summer reference temperatures but are named airEnthalpy and airEnthalpy2. That is actively misleading next to a real Enthalpy method, so they get density names in the same pass. Their uses in the actual-airflow calculations are renamed with them, and the arithmetic does not change.

A test should pin down the existing outputs before and after the rename. For AirDensity, fixed pressure and temperature inputs should give the same doubles. For MixingRatio and Enthalpy, known inputs should give the same values. For the splitting routine, cover three cases. An exact multiple should produce one "n x max" entry and return. A width of 2500 with a maximum of 1000 should give "2 x 833" then "1 x 834" and a quantity of 3. A fractional width below the maximum should take the single-unit branch, where the fraction is added back to the one unit.